The paging bar in the DataGridView controls stops compiling once the shared font helpers go into a `Font` namespace under `EMR.Winform`. Its designer code creates the first, previous, next and last buttons and the page-index label with a bare `new Font(...)`, and that name no longer means the drawing font type there. The control should build again and look exactly as before: 微软雅黑, 9pt, regular, GB2312 charset. This matters because the shared font namespace is meant to serve every control, and this pager must not block it.

The pager's designer code sets the font of `btnFirst`, `btnPre`, `btnNext`, `btnLast` and `lblIndex` the same way each time. Each call is `new Font("微软雅黑", 9F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(134)))`. Nearby lines use other short names such as `Color`, `Point`, `Padding` and `FlatStyle`. That only works because `System.Drawing` and `System.Windows.Forms` are imported, probably at the top of the file.

The trouble comes from how C# looks up a simple name. The file sits in namespace `EMR.Winform.Controls.DataGridView`. For a bare `Font`, the compiler searches the members of each enclosing namespace in turn: the DataGridView namespace, then `EMR.Winform.Controls`, then `EMR.Winform`. It checks the compilation unit's using directives only after that. Once a namespace named `Font` exists under `EMR.Winform`, the search finds it before it reaches `System.Drawing`. So `new Font(...)` now names a namespace and fails to compile. The `this.btnPre.Font` property on the left side is a member access, so it is unaffected. Only the constructor calls break.

I could add an alias such as `using Font = System.Drawing.Font;`. But an alias at the top of the file sits with the compilation unit, which is searched last, so it would not win. Putting the alias inside the namespace block would work. However, that part of the file belongs to the designer and may be lost when the form regenerates. Renaming the new namespace would also work, but the shared font holder is meant to live there and other code will probably refer to it. So I will write `System.Drawing.Font` in full at each of the five spots. That is the form the WinForms designer itself writes when a name is ambiguous, so it should survive regeneration, and it changes nothing else. `FontStyle` and `GraphicsUnit` have no matching names under `EMR.Winform`, so they can stay short.

I keep every argument as it is: the 微软雅黑 face name, 9F, `FontStyle.Regular`, `GraphicsUnit.Point`, and charset 134. That way the pager renders exactly as before. I am not switching these controls to the new shared 9pt font. That font is built from the "Microsoft Yahei" name with default style and charset, and it is shared rather than owned by each control. Moving to it would be a separate decision. I still need to check the rest of this file for other bare `Font` uses, such as a `Font` property on the user control itself. I also need to check other designer and code files under any `EMR.Winform.*` namespace. Any of them using a bare `Font` type will hit the same lookup and need the same fix.

The main check is that the project builds with the new namespace in place. Beyond that, a test could create the pager and confirm that each of the five controls still reports a font named 微软雅黑 at 9 points, regular style, with `GdiCharSet` 134. That pins down that only how the type is named changed, not the font itself.